When a scheme prepares new instances, the collection loop keeps repeating passes as long as the selector session asks for it and any earlier pass created or ran an item. A pass that only skips items should end the loop. Today it does not, so the collection spins until the selector stops asking for repeats.

Inside the do/while, needToRepeat is set to session.NeedToRepeat && (counters.Created > 0 || counters.Run > 0). The comment beside it says the counters accumulate across passes. So once the first pass has created an item, that condition holds on every later pass. Only the selector's own NeedToRepeat, or cancellation, can then end the loop. A selector that always wants a repeat and keeps returning the same, already handled item makes the loop run over and over.

My fix is to take a snapshot of counters.Created + counters.Run at the start of each pass, before the session opens. Then a repeat requires that sum to grow during the pass. I prefer this to resetting the counters, because the caller gets the counters back and needs the totals across all passes. The null-session path is not affected: needToRepeat is already false before the session opens.

For the test, I use a selector that asks for a repeat on each of its first nine sessions and always returns the same item. The test should check that Created is 1 and that exactly two sessions were opened.